The string-search helpers used across the converter have misleading names. A helper called `IndexOfChar` is routinely given multi-character strings such as "page language", "//" or "*/". A bare `StartsWith` helper reads like the culture-sensitive framework method. When reading the snippet converter, line fixups, syntax highlighter or LINQ conversion, nobody can tell how a marker is being compared. The string searches should say plainly that they are exact, ordinal matches of code text. This keeps the comparison rules obvious to maintainers and hard to mix up later.

In the snippet converter, the first check scans the whole `SourceCode` for "page language" or "script language" through `Extensions.IndexOfChar`, before any per-line work. Lines are then skipped when they start with an apostrophe via `Extensions.StartsWith`. The comment-toggle pass tests for a leading "//" with `StartsWith` and locates it with `IndexOfChar`. All of these are matches of literal source tokens, and they only make sense as exact character matches. The names hide that. `IndexOfChar` suggests a single char, yet it takes strings here. `StartsWith` suggests the framework's culture-aware overload, which can treat some characters differently from a plain code-unit comparison.

I am renaming the string-argument calls to `IndexOfOrdinal` and `StartsWithOrdinal`, and leaving the char overload of `IndexOfChar` as it is. Calls like `IndexOfChar(line, '!', startIndex)` really are char searches, so a blanket rename would blur them instead. I prefer this to switching call sites to `string.IndexOf(..., StringComparison.Ordinal)` inline. The helpers are used everywhere, and one clearly named entry point keeps the call sites short and consistent. I still need to check that the helper bodies actually pass an ordinal comparison, so the new names are true.

The same rename has to reach `LineFixups`, `SyntaxHighlighter`, `LinqQueryConverter` and other callers. I also need to check whether any remaining string-argument `IndexOfChar` call, such as the search for `source` in the LINQ converter, should follow. For every marker used here, the search offsets and the "> -1" checks stay as they are, so conversion output should not change. A test should run snippets containing an ASP.NET page directive, VB comment lines with the directive, and "//"-toggled lines through the converter, and assert the same output as before.